The select-types dialog in SeqEdit sizes its list view columns using a local variable called `ys`. The name tells a reader nothing about what the value is. Across the editor, several locals and fields carry meaningless names like this. They should get descriptive names so the code is easier to read and maintain. Behaviour, including the column widths, must not change.

In the dialog's setup, `ys` holds the width of the name column: half of `mTypesListView.ClientSize.Width`, but at least 50. The code uses it twice, once as the width of the first column and once to work out the category column. That column gets the client width minus `ys` and the vertical scroll bar width, with a floor of 10. The comment above it already describes this, yet the variable name doesn't match the comment. I'll rename it to `nameColumnWidth` so the arithmetic reads the way the comment does. I'm keeping the variable rather than inlining the expression, because the category column needs the same value and computing it once keeps the two columns consistent.

This is a pure rename. Both uses have to change together, and the `Math.Max` bounds stay exactly as they are. The same cleanup goes on in other files: `flag`/`flag2` become `canGoBack`/`canGoForward`, and `majikCommandPaintDisabler` becomes `mCommandPaintDisabler`. For that field, every reference needs a look so the build still compiles. No new test is needed beyond confirming the dialog still lays out its columns as before, for example 200 and 183 at a width of 400 with a 17-pixel scroll bar.